Drawing a page as a TIFF image does not follow the TIFF color format the caller picks. PNG formats already report their own pixel layout, but the TIFF format does not, so RGBA, grayscale, monochrome, RGB and indexed TIFF output cannot be told apart when the bitmap is drawn. The chosen compression (LZW, or CCITT Group 3/4 for monochrome) also never reaches the encoder. Each TIFF color format should produce a bitmap of the matching depth and be saved with its own compression, the same way PNG output already respects its color format.

The drawing path asks the image format three things: bytes per pixel, output pixel format and color mode. It also asks for its kind, MIME type and encoder parameters. The base members are being renamed to BytesPerPixel, OutputPixelFormat, ColorMode and Kind, and PngImageFormat switches on its color kind for each of them. TiffImageFormat holds a TiffColorFormat, and the doc comment on that field says the compression comes from it. Yet TiffImageFormat overrides none of these layout members and no encoder parameters, so nothing ties the TIFF color kind to what gets drawn or how it gets compressed. I also need to rename its InternalImageFormatType override to Kind so it still overrides the renamed base member. The doc comment should point at EncoderSetting, which is probably the renamed TiffColorFormat member. Other callers of the old names still need a look.

I am putting the mapping on the format itself, not in the writer, so that the shared draw code stays format-agnostic. It can then treat TIFF like PNG. Rgba maps to 4 bytes, Format32bppArgb and mode 4. Grayscale and Monochrome map to 1 byte, Format8bppIndexed and mode 1. Everything else maps to 3 bytes, Format24bppRgb and mode 2. That fallback covers RGB, indexed and any unknown kind. The values mirror PNG's conventions. Monochrome is still drawn as 8bpp gray and dithered to 1bpp afterwards, and indexed is drawn as 24bpp and mapped to its palette later. All three switches have to share the same fallback, or a new kind would break the pairing.

GetEncoderParameters returns a single Compression parameter built from the color format's EncoderSetting cast to long. It serves the plain Save path, not the TIFF path, where Draw hands the stream to the dedicated TIFF writer. Tests should check, for every TiffColorKind, that the three properties agree with one another, that Kind reports Tiff, and that the encoder parameters hold exactly one entry equal to EncoderSetting.